The installer launches an external process and then always registers "RabbitChart Package" in the Windows programs panel. It does this even when that process exits with a failure code. A failed install should not be registered. The user should also see the failure message even when messages are normally suppressed, so they know the install did not succeed.

Right now the code builds a Process with UseShellExecute false and no redirected output, starts it, and waits for it to exit. It then unconditionally calls _MODULE.GET_PROGRAM_INFO and _MODULE.ADD_WIN_PROGRAM_PANEL with removercall.exe as the uninstaller. It never checks ExitCode, so a failed install still gets a control-panel entry. The process object is also never disposed. Later, flag drives the message shown: the `if (!flag)` branch inside the `bMSG` block picks between outcomes. That message appears only when bMSG is set.

I'll wrap the process in a using block and set flag from process.ExitCode != 0 after WaitForExit. I'll call ADD_WIN_PROGRAM_PANEL only when flag is false. I'll also widen the message condition to bMSG || flag, so a failure is reported even when the caller suppresses messages. I keep flag rather than adding a second variable because it already selects the message branch. The catch block probably sets flag too; that still needs a look. A test should check that a nonzero exit code skips registration and shows the message with bMSG false, and that a zero exit code still registers.